The viewer tests check hue-shifted output loosely and inconsistently. One test confirms a 120° hue offset turns the last pixel green with full channel bounds, but stores it in a variable misleadingly named "red". Another test only checks that the green channel is high, so a white or yellow pixel would also pass. The zoom test's upper bound after one wheel notch is also looser than intended. The tests should pin down pure green and a tighter single-step zoom.

Two tests apply a 120-degree hue offset through WrapperHueOffset and then read the last element of Shown(). Because texture pixels run bottom row first, that element is the picture's top row. One test checks r below 2, g above 253 and b below 2, but names the value "red", which misreads what it checks. The other test, which goes through the viewer's label and Settle(), only asserts g above 253. That would also pass if the pixel came out white or yellow, for example if the hue shift were skipped on a pixel that was already white.

I'll add a small static helper, Green, that takes a Color32 and holds the three-channel condition. Both assertions will call it. A shared predicate keeps the two hue tests agreeing on what "green" means, and it removes the misleading local variable. The thresholds stay as they are, near-exact with a margin of one or two units for rounding in the filter. I'm not loosening them.

Separately, in TheWheelZoomsSmoothlyBetweenAQuarterAndTenTimes, a single Scroll(1f) currently has to land the scale between 1.0001 and 1.1. I'm tightening the top bound to 1.09 so the test catches a step that jumps a full ten percent at once. The 1.0001 floor and the later checks at 9–10 after many scrolls stay unchanged. This only changes test expectations and no production code. I should confirm the zoom step in the viewer really stays under 1.09 per notch.